Several places in the analog-configuration and autoload code use named constants whose names have nothing to do with what the value means there. One name is used as the firmware threshold for newer devices, as a low-nibble mask and as a register number. Another is used as the "universal" analog type code and as a colour block stride. This makes the version checks and bit handling hard to read and easy to break: editing one constant would quietly change unrelated behaviour. Each use should plainly show what it means, and device behaviour must stay exactly the same.

In this file the names LEVEL4_INDEX and LEVEL3_INDEX stand in for several unrelated ideas. LEVEL4_INDEX is the firmware threshold in PrepareAn, in the second typeConfAn builder, in the post-trim call to PrepareAn, and in autoload cases 4 to 7. It is also the mask in old_alltyp, where the comment talks about "the bits under LEVEL4_INDEX". LEVEL3_INDEX is the type code for radioButtonAn1_3_Univ, and it is also a factor in the colour read address, 1795 + (cnt_getColor - 1) * LEVEL3_INDEX * 6. The values happen to match what each spot needs, but the names say nothing about why.

The real meanings are clear from the code around them. The version gate is firmware 15. The universal code for inputs 1 to 3 is 12, which fits beside 9 for 5 mA and 10 for 20 mA, and it matches the 0xC00 case in the reader, where the high byte is decoded. The old_alltyp mask keeps the low four bits, 0x0F, so that the OR of 144, 160 or 192 for inputs 4 to 6 only touches the high nibble. The colour stride is 12 * 6, which matches the 72-word read count in the same Send call. Each of these should be written as its own number, with comments that say "firmware 15" and "the low four bits".

I could instead invent better-named constants for each meaning. For now, literals with accurate comments are the smallest change that removes the misleading coupling, and they match what the neighbouring code already does with 9, 10, 144, 160 and 192. What I must not do is change the value of LEVEL4_INDEX or LEVEL3_INDEX themselves. They are probably still used elsewhere for their own purpose, and changing them would shift every borrowed use at once. I will leave their declarations alone and only stop borrowing them here.

The change has to preserve behaviour, so before touching anything I need to confirm in the declarations that LEVEL4_INDEX really is 15 and LEVEL3_INDEX really is 12. If either differs, the current code does something different from what I think, and that needs its own look. The comparisons must keep their exact form: >= 15 where the code has >=, and < 15 in autoload cases 4 to 7, so that firmware 14 still takes the getList3 and getList4 path and ends at step 6, while 15 skips those steps and reads DI/DO and colours. The same borrowed names appear in the reader and relay-panel code and in the Ethernet MAC and name packing, together with PARAM4_INDEX, MAX_BREAK and ALG4_INDEX. Those files need the same treatment, using register 13, 15 and 17 and word offsets 12, 13 and 14, so the project reads consistently.

A few edge cases need care. When universal is chosen for inputs 1 to 3 and a 4 to 6 option is also set, the stored byte must come out as 12 OR'd with the high-nibble flag, and old_alltyp must still hold 12. For the colour reads, the first block must still be requested at 1795 and each later one 72 words further on, not overlapping the first call, which uses BEGIN_COLOR_PARAM with a count of 3.

Tests should pin down the values the code produces at the boundary. With majorVersion at 14 and at 15, I should check the typeConfAn value for each radio-button combination, the paramAn branch taken in PrepareAn, the step sequence in autoload, and the address sent for cnt_getColor values 0, 1 and 2. All of these should match what the current build produces.